The iOS expiry date picker handler has map methods for MinDate, MaxDate and SelectedDate, but nothing wires them to the control, and it gives no native view. The handler cannot be used, and property changes never reach iOS. It should create a native text field and react to these properties.

The handler already has static map methods such as MapMinDate. Each returns early when pickerViewModel is null and otherwise pushes the value into the view model. Nothing routes CKExpDatePicker property changes to these methods, though. There is no property mapper, no constructor that passes one to the base handler, and no CreatePlatformView override. The handler cannot build its native view, and setting MinDate, MaxDate or SelectedDate does nothing.

I'll add a public static Mapper, a PropertyMapper<CKExpDatePicker, CKExpDatePickerHandler> built on ViewMapper so the standard view properties still map. It keys each entry by nameof on the three properties, so renames stay in sync. A parameterless constructor passes Mapper to base, and CreatePlatformView returns a plain UITextField. A public static mapper fits MAUI's usual pattern and lets consumers extend it. The null guards matter because mapping can run before pickerViewModel is assigned. Where that happens still needs a look. A test should check that the handler creates a UITextField and that changing each property reaches the view model without throwing when it is unset.